The SCADAHELP, FUNCTIONLIST and DRVTYPE lookup repositories, backed by ScadaHelp.dbf, Func0.dbf and DrvType.dbf, still return rows that are marked deleted in the DBF file. A DBF deletion only sets a flag and leaves the record in place, so entries a user deleted in another tool keep showing up as help items, functions or driver types. These repositories should leave flagged records out.

Each of the three loaders walks its DBF by index from 0 up to the record count, calls Read for every row and builds an entity from that row's fields. None of them looks at IsDeleted. DBF deletion is soft: the row stays in the file with a deletion marker until the file is packed, so every flagged row becomes a live entity. I want to skip flagged rows where each record is read, before any field is trimmed or turned into an entity. Filtering later is not an option, because by then the flag is gone. The SCADAHELP loader uses a while loop with a manual rowCount, so its skip has to increment rowCount before continuing, or the loop never ends. The other two loaders are for loops and only need a continue. The localize and prefix logic stays as it is for the rows that remain.

The test should open each of the three tables read-write with FastDBF, set IsDeleted on record 0 and write it back, then load the repositories. Going by the test data, the first ScadaHelp record has TYPE "MONTH", and Func0 and DrvType hold one record each. So I expect no MONTH entry in SCADAHELP and empty FUNCTIONLIST and DRVTYPE collections. Opening with FileShare.ReadWrite avoids a clash if the system has the files open.